When a nested ExecuteInMode call fails because outer execution levels are still active, the environment keeps a stale execution mode, and possibly a rule, on its stacks. A failed call should leave ExecutionMode exactly as it was before the call, so later operations see a consistent state.

Right now preExecuteInMode wraps the push of the mode and rule, and the call to operation(), in a try whose catch unwinds the stacks and rethrows. The call to postExecuteInMode sits after that try. postExecuteInMode throws RalsavelShellException with ExecutionStateChangingFailed when getExecutionModes() still holds more modes than the current level's own Modes, which happens when an outer level is active. It throws before popping, and nothing unwinds the stacks at that point, so the mode and rule stay pushed. Its own comment admits this.

The simplest fix is to move the postExecuteInMode call inside the try, after operation(). The existing catch then handles that failure too, and I add no second unwinding path. On success the order is the same as before: postExecuteInMode pops the mode, then the rule is popped. I still need to confirm that the catch does not pop twice when postExecuteInMode has already popped before failing. The throw happens before the pop, so this is probably fine. I'll update both comments. A test should nest ExecuteInMode with "ForbidTransactions" inside "ForbidTransactions", expect the exception, and assert that ExecutionMode.Count is 0 afterwards.